Command editors opened from a file editor do not work end to end. When an editor asks which include file a command belongs to, the reply comes back labelled as a generic DOM data result, so the editor never receives it. When saving a command's data fails (bad XML, a temporary file that no longer validates, or no temporary file open), the error reply gives no sign that it is a failed command save. The editor cannot tell the save failed. Editors should get their association answer, and a failed save should be reported so that the editor stays open.

Right now the DOM manager registers and dispatches `nearestIncludeFileRequest` and routes it to `handleNearestIncludeFile`. That handler clones the message and replies with `DOMdataRequestResult`. The GUI side expects this answer as `commandAssociationResult`, and the enum already has both names. So the request and reply names do not match what the editors use. I am renaming the request to `commandAssociationRequest` in both the filter registration and the dispatch `switch`, and replying with `commandAssociationResult`. `nearestIncludeFileRequest` can then come out of the enum. The handler name can stay as it is, since only the message names matter to the other side. The editor class also has to add `commandAssociationResult` to its filter, because only filtered procedures reach `handleMessage`. Its comment saying the result is never added then has to change.

For the save path, the three failure branches each build a `bassErrorMessage` and send it to the controller. Those are the `XmlException` catch, the failed `validateDoc` (where the old temp node is restored first), and the case where no temp file is open. I am giving each of them the `saveCommandFailed` procedure instead of a new message type, so the existing text and the `setDataSafe` flags stay as they are: false for the XML exception and true for the other two. I could have left them as generic errors and had editors inspect the text. But a distinct procedure is something the editor's filter can match exactly. The status and log view treats `errorReport` specially in two places, and it probably needs `saveCommandFailed` beside it in both so the user still sees the message.

A test should open a file editor and edit `length_of_simulation`. It should enter non-numeric text and press OK. The editor should stay visible, and the recorder should hold a `saveCommandFailed` message. Valid edits should still save and come through Apply to disk unchanged.